In the achievement check that evaluates an addition formula, the local holding the two parsed operands is named `tmp2`. That name says nothing about what the array holds. Readers have to work out the split logic just to know what it contains. Rename it so its purpose is obvious, without changing behaviour.

`Evaluate` takes `m_Formula` and splits it on '_', dropping empty entries. It keeps the second piece and splits that on 'a'. The result goes into an array called `tmp2`, whose first two elements are parsed into `a` and `b`, and `c` becomes their sum. The code never uses the array for anything except the two numbers being added, so `addends` describes it exactly. The generic name is the only problem here, and it probably dates from quick prototyping.

This is a purely local rename: the same splits, indexes and parsing stay in place. I'm deliberately not fixing the fragility that is still there. A formula without an '_' segment, or with fewer than two numbers, still throws an index error. Non-numeric text still makes `int.Parse` fail. Those would be behaviour changes for a separate task. Nothing outside the method refers to the local, so no other file needs to change. A test only needs to confirm that a formula of the expected shape still gives the same sum and the same result from `Evaluate`.